When a soldier promotion needs more resources than the player has, the resource purchase window opens. If the player cancels it and presses upgrade again, a later successful purchase starts the promotion twice. One purchase should start exactly one promotion, however many times the purchase was cancelled first.

In the not-fast branch of the upgrade handler, the code subscribes OnBuyResourceSuccess to BuyResourceBoxView.BuyResouceSuccessAction and then opens BuyResourcesView. The comment says the handler unsubscribes itself in OnBuyResourceSuccess, so it lasts only until a purchase succeeds. That assumption fails on cancel. Cancelling leaves the handler attached, and pressing upgrade again attaches a second copy. A single successful buy then runs OnBuyResourceSuccess twice and sends two upgrade requests. The second request probably produces a FloatTipText error or a wrong troop count.

I make the subscription idempotent by unsubscribing before subscribing. Removing a delegate that is not attached does nothing, so the first open is unaffected. I prefer this to hooking the cancel path in the buy window because the fix stays local to the code that owns the subscription. I also rewrite the comment to match. The test should cancel the purchase once, press upgrade again, buy, and then assert that no FloatTipText appears, that exactly 100 diamonds are spent, and that 42 riflemen remain.